The penalty pop-up in the driving test scene shows the wrong point deductions for some violations. Changing lanes where lane changes are prohibited shows different amounts in two places, and the start-signal deduction is overstated. Players should see the correct deduction for each violation.

In SceneJuhang, each violation code sets gamjumtxt to a description and gamjumtxt2 to a deduction string. The lane-change-in-prohibited-zone message appears twice. Under number 20 it reads "-5分", and in a later branch under number 2 it reads "-7分". So the same violation shows different penalties depending on which path triggers it. The two values appear to be swapped relative to the intended scoring. Number 40, the start-signal deduction, reads "-5分" but should be "-3分". I'm correcting only the label strings. Leaving the descriptions untouched means no other codes are affected.

These labels are hard-coded text. The actual points subtracted are probably computed somewhere else, so I still need to check that the real deductions match the new labels, or the pop-up will drift from the score again. A check should raise codes 20, 40 and the later code 2 and confirm that gamjumtxt2 shows -7, -3 and -5 respectively. It should also confirm that the total score drops by the same amounts.